This form's source file no longer builds. It imports namespaces that the project apparently no longer provides, such as AccImportExport, OrderManagement, melvinix.REPC and MiraLin.Services. The helpers it calls without qualification on Inventories and the supplier and inventory LINQ classes must still resolve so the screen compiles and works again.

The file's using block pulls in a long list of namespaces, including Inventories, MelvinixDataLib.SupplierLINQ, MelvinixPostingLibrary, OrderManagement and both REPC namespaces. Inventories is now a partial class in MiraLin. InventoryDLLINQ is used as a type in MelvinixDataLib, and SupplierLINQ is probably a type too. So a plain using of those names no longer works, and the other namespaces probably do not exist in the project any more. I plan to drop the stale imports and add using static for SupplierLINQ, MiraLin.Inventories and InventoryDLLINQ. That keeps every call site in this form unchanged. The alternative is to prefix each call with its class name, which means touching many lines.

The risk is ambiguity. Inventories.IsAliasesEnabled has the same signature as InventoryDLLINQ.IsAliasesEnabled, so an unqualified call to it here would not compile and needs a class prefix. Other names shared across the three classes still need a look. The main check is that the project builds. The DataLibTests suite exercises these helpers on real rows.